The unlock-state lookups in the Cupid level item unlock config still use the old "Coco" method name, and the makeup overload still takes the old makeup category type. They no longer line up with the project's renamed naming. Callers should be able to use GetTallenorLockType for dress-up, nail and makeup items and get the same lock results as before.

Today the config has three GetCocoLockType overloads: one for Game.EDressupCategory, one for NailCategory and one for CocoMakeupCategory. Each builds its lookup key from roleId.ToString() and the category's ToString(), fetches the row through GetUnlockItemData, and returns CocoLockType.Non when no row is found. The rest of the project is partway through a Coco/Tallenor renaming. MakeupItemButton already exposes a static GetTallenorLockType, and scene and store IDs now use Tallenor types. This config is out of step with that, and the makeup overload is probably tied to a category type that is being renamed.

I will rename all three overloads to GetTallenorLockType and switch the makeup parameter to TallenorMakeupCategory. The return type stays CocoLockType, because the control and button code return and compare CocoLockType. I leave the bodies untouched. Matching works on ToString names, so a renamed enum keeps resolving to the same config rows only if its member names match the row strings. GameRoleID.Coco becoming Tallenor probably changes the role string, so the config data needs a look. Every caller of GetCocoLockType also needs updating. A test should confirm that each overload returns the configured lock type for a known role, category and index, and returns Non for a missing row.